The transfer-definition cache has two problems. A reused instance with broken connections is dropped from the tracked set without taking the cache's lock, so concurrent callers can corrupt that set. Instances the cache did not create are handed back to it and then dropped without being disposed, so their resources leak. Tracking should stay consistent under concurrency, and every returned instance should be cleaned up.

In GetTransferDef, when a reused instance turns out to have broken connections, the code calls _createdTransferDefs.Remove(td) and then recurses to load a fresh instance. That Remove happens outside any lock, while the other accesses to the tracked set are probably guarded by lock on _transferDefs; I still need to check that. A concurrent remove on the dictionary can corrupt it or miscount the free slots. The fix is to wrap that Remove in lock (_transferDefs), which is the same object I expect the rest of the pooling code to use. It does not use a separate lock on the dictionary itself, so that a single object stays the synchronisation point.

In the return path, any instance not found in _createdTransferDefs currently causes an early return with no cleanup. The comment says these are instances the cache did not create, including untracked ones made when caching is off. Since nothing else owns them, they should be disposed before returning. Instances the cache created keep their existing handling, including the disposal after _isDisposed.

Tests should check two things. An untracked instance is disposed when it is handed back. A broken-connection retry under parallel callers leaves the tracked count consistent and keeps the slot limit.